The network tests check that the internet tool's info button lists the DNS server and gateway. They do not check that it names the network adapter in use, so a break in that line goes unnoticed. The test should also confirm that the expected adapter appears, with the adapter name configurable per test machine like the other network values.

NetworkTests reads its expected values, such as Dns2, Neighbour and Unused, from NETWORK_TEST_* environment variables. The test that opens the internet tool clicks Button2 and collects the ListBox1 items as strings. It then asserts that one line starts with "   DNS Server " and ends with ": " plus Dns, and that one line starts with "   閘道:" and ends with the gateway. Nothing checks which adapter the tool reports, so a wrong adapter or a missing adapter header would still pass.

I'll add a shared Adapter field read from NETWORK_TEST_ADAPTER, following the other fields, and assert that the lines include "網卡: " & Adapter exactly. I want an exact Contains match rather than a StartsWith/EndsWith predicate because the header line probably has a fixed form with no padding. That is worth confirming against the tool's output format. If the variable is unset, the expectation becomes "網卡: " with nothing after it and the test will fail. This matches how the other unset variables behave, so test machines need NETWORK_TEST_ADAPTER configured.